The local variable that holds the previous hit result cast to DXRayHitTestWpfModel3DResult is named previousWmpHitTestResult. That looks like a typo for "Wpf" and makes the hit-test continuation code confusing to read. It should be renamed to match the type it holds. Behavior must stay exactly the same.

When a hit-test search continues from a previous hit, this code first sets fromTriangleIndex to previousHitResult.TriangleIndex + 1. It then casts the previous result to DXRayHitTestWpfModel3DResult. If that succeeds, it looks up the start triangle index of the HitGeometryModel3D through GetMeshGeometry3DStartTriangleIndex. If the index is not negative, it adds meshIndex / 3 to fromTriangleIndex. The variable holding the cast is called previousWmpHitTestResult. Nothing called "Wmp" exists here, and the type name says Wpf, so the name is misleading.

I am only renaming the local to previousWpfHitTestResult, in its declaration, the null check and its one use. An "as" cast with a null check is the pattern the code already uses, so I keep it and don't switch to pattern matching. This is purely cosmetic, so no test changes. Existing hit-test tests covering repeated searches should pass unchanged. I'll also search the project for other "Wmp" misspellings.